When a matrix equation uses several matrix names, substituting their values can go wrong. One name can be a substring of another, for example A and AB, and inserted matrix text can itself contain a name. The result then depends on dictionary order and produces a corrupted equation. Each name should be replaced exactly once with its own matrix text, whatever the key order.

Right now the method loops over `_matrices.Keys` and calls `string.Replace` on `eqMainStr` for each key, in the dictionary's enumeration order. That causes two problems. If a short name such as A is handled before AB, it eats part of AB. And every later replacement rescans text that earlier ones already inserted, so a name that shows up inside a matrix's text gets substituted again. Sorting the keys by length alone would fix the first problem but not the second. So I'm building one regex alternation with every key passed through `Regex.Escape`, ordered longest first so the alternation prefers the longer name. One `Regex.Replace` pass then never revisits what it inserted. Each match value maps straight back to its key, and `TrimStart('+')` stays as it is.

Edge cases: an empty dictionary would give an empty pattern that matches everywhere, so I skip the replace when `Count` is 0. Names inside longer unrelated identifiers still match, just as they do today. This needs System.Linq and System.Text.RegularExpressions. Tests should cover A together with AB, and matrix text that contains another key's name.